When the theme changes at runtime, the category headers on the home screen keep the old text colour, while the cards and the rest of the window pick up the new theme. The headers should follow theme switches like everything else, so they stay readable and consistent.

In MainWindow, the home panel is rebuilt by grouping items by Category and adding a TextBlock header for each group. The header's Foreground is assigned from FindResource("TextPrimary"). That call resolves the brush once, at creation, and stores it as a local value. When the theme dictionaries are later swapped, nothing re-reads the resource, so the header keeps the old brush until the panel happens to be rebuilt. That is static lookup, not dynamic lookup.

To fix it, I create the header as a local variable, leave Foreground out of the initialiser, and call SetResourceReference(TextBlock.ForegroundProperty, "TextPrimary"). That is the code-behind equivalent of DynamicResource, so the brush updates whenever the key is redefined. I could instead re-run this rebuild on every theme change, but that is heavier, and it would not fix other places that use the same pattern. CreateCard probably has the same FindResource pattern and should be checked. A test should switch themes after the panel is built and assert that a header's Foreground equals the new TextPrimary brush.